Creating the self-signed certificate depends on the Windows certificate-enrollment COM library, which is not available in the environments where this application is built and run. Without it, the project cannot compile or create its demo certificate. The certificate should be produced without that dependency and should look the same to callers: RSA 2048, SHA512 signature, server-authentication usage, subject equal to issuer, the same fixed validity dates, and the subject name as friendly name. It should come back as an X509Certificate2 that has an exportable private key.

CreateSelfSignedCertificate builds everything through CERTENROLLLib. It encodes a CX500DistinguishedName and creates a CX509PrivateKey in the machine context on the "Microsoft Base Cryptographic Provider v1.0" (2048 bits, signature key spec, plaintext export allowed). It picks SHA512 through a CObjectId and adds an enhanced-key-usage extension for 1.3.6.1.5.5.7.3.1. It then fills in a CX509CertificateRequestCertificate with the fixed dates from Common.StringToDateTime("20171224") and "20231224", and runs CX509Enrollment to install the response and export a base64 PFX with an empty password. That PFX is loaded into X509Certificate2 with X509KeyStorageFlags.Exportable. The need is simple: that COM interop is not available, so the using directive and every call into it have to go.

I will build the same certificate with BouncyCastle. The project already leans on it for the OpenPGP transfer files, so it is probably not a new dependency. The method gets a 2048-bit key from RsaKeyPairGenerator, an X509V3CertificateGenerator with the same X509Name as subject and issuer, a non-critical ExtendedKeyUsage of IdKPServerAuth, and an Asn1SignatureFactory with "SHA512WITHRSA". I considered the framework's own CertificateRequest class. It depends on the target framework version, though, which I would still need to confirm for this project. BouncyCastle avoids that question. To hand the result back, I keep the PKCS#12 route the old code used: a Pkcs12Store with the certificate and key entry under the subject name, saved with an empty password and loaded with "" and Exportable as before. The rest of the method's contract then stays as it is. I will write the BouncyCastle types fully qualified. This file already imports System.Security.Cryptography.Xml and uses System's X509Certificate2, so short names could clash.

A few details the COM path handled implicitly now need explicit choices. The certificate needs a serial number, and I take a random positive one from BigInteger.ProbablePrime(120, random). The friendly name used to be set on the enrollment object. Now I set it on the returned X509Certificate2 so callers see the same FriendlyName. One side effect disappears: the enrollment installed the certificate and key into the machine store, and the new code does not. I still need to check that no caller expects to find the certificate in a store rather than use the returned object.

The validity dates need care. Common.StringToDateTime probably returns a local, unspecified DateTime, and BouncyCastle's SetNotBefore and SetNotAfter may convert or interpret it as UTC. The encoded dates could then shift by the time-zone offset compared with what the COM library wrote. The comment says demo certificates always carry these same dates, so I want to confirm the day boundaries come out as intended. With the hard-coded NotAfter, the certificate is also already expired today. That does not change here, and whatever checks the certificate later sees the same dates as before.

Outside this method, the project's reference to the CERTENROLLLib interop assembly should be removed. If this project does not already reference BouncyCastle, a reference has to be added. Callers of CreateSelfSignedCertificate should not need changes, because the return type and flags are the same.

A test should call the method with a sample subject and check these points: the certificate has a private key, Subject and Issuer both equal "CN=<name>", the public key is 2048-bit RSA, and the signature algorithm is sha512RSA. It should also check that the EKU extension contains 1.3.6.1.5.5.7.3.1, that NotBefore and NotAfter fall on 2017-12-24 and 2023-12-24, that FriendlyName is the subject name, and that exporting the PFX succeeds. The method sits alongside XML signing, so the test should also sign and verify something with the returned key to prove it is usable.